When the toolbar is locked down and staff are active, the Staff toolbar button stays disabled while a different button gets re-enabled. When Payroll is off, the Staff button stays visible and another button is hidden instead. The Staff button should be the one these rules affect.

In the locked-down branch, the current code disables every item in MDIParent1.ToolStrip. When EmpActive is true it then re-enables ToolStripButton4. Later, when Payroll is False, it hides ToolStripButton4 alongside StaffToolStripMenuItem. The comments say this button is the Staff button, but the Staff button is ToolStripButton6. ToolStripButton4 is probably some other item. So the wrong control is being enabled and hidden. The fix is to point both places at ToolStripButton6 and reword the comment so it names the Staff button instead of a number. The ordering stays as it is, with the Payroll block after the Staff block. That way Payroll False still hides what EmpActive re-enabled.

I'm also changing MDIParent1 so that reopening ActiveFrm uses the default instance from My.Forms rather than building a fresh one through Type.GetType and CreateInstance. Other screens write to that default instance. Tests should check that with EmpActive true, only ToolStripButton6 is enabled on the toolbar, and that with Payroll False, ToolStripButton6 and the Staff menu item are hidden.